The Outlook bitness check in Is64Bit is hard to read. It uses throwaway locals, an integer flag, and nested if/else just to return a boolean. It should be simplified so it plainly returns whether the registry's Bitness value is "x64", with exactly the same results as today.

Today Is64Bit gets the Outlook version string from Tools.GetOutlookVerStr, formats it into the Software\Microsoft\Office\{0}\Outlook path under LocalMachine, and opens that key read-only. If the key exists and Bitness is a string, it compares the value to "x64". The result then goes through an int num and a bool flag before being returned. In every other case it returns false. The int and bool steps add nothing, because the result is just the Equals result. The str and str1 locals are also used only once.

I'll inline the format string and the "x64" literal and return the Equals call directly. I'll leave the null and type guards and the comment about an unknown version alone, since that case still ends in false. The behaviour to pin down: a string Bitness of "x64" gives true, any other string gives false, and a missing key, a missing value or a non-string value gives false. Those cases are the same before and after, so any test should pass on both.